The three per-user filter lookups for weight groups (SYS_GrupaAso_s_waga, SYS_GrupaProd_s_waga, SYS_RodzajAso_s_waga) run only after the caller's token has already been checked. Reading them through the general settings reader repeats that check on every lookup. They should read the calling user's own setting once, without a second check, and keep "" meaning no filter.

Today each helper passes user, g and idurzadzenia to zms.SYS_Setup_uzytkownia_READ with the setting name. The callers have already validated the token, so this reader probably runs that validation again. I want a variant in the settings class that skips it. That class already has Wartosc, which runs a query with no check, and Odczyt, which checks first. SYS_Setup_uzytkownia_READ_BN has the query I need: it joins Ustawienia to Uzytkownicy on the owner id, matches the login, and filters on rodzaj='uzytk'. I'll move that SQL into a constant, OdczytUstawieniaUzytkownika, have READ_BN use it through Odczyt, and add SYS_Setup_uzytkownia_READ_bezzm that runs it through Wartosc. The three helpers then call the new method. Nothing else in them changes. The comment will note that the read depends on the caller's earlier check.

I still need to check a few things. Does Wartosc return "" when the user has no such row? The "no filter" behaviour depends on it. Does the old READ resolve the owner the same way as the login join? If not, the values read could differ. A test should confirm that a user with a stored value gets that value back, and that a user without one gets "".